When a document leaves the manager's load list and is then started again, a late answer to the earlier try can still arrive at the loader. That stale answer drops the new try's item from the loader's list, so the new download stalls. Stale answers should leave a new try untouched.

Right now the loader checks whether the manager's `loadData` still holds `oPat.oPat.relatedDoc` after an answer arrives. If it does, `handleResponse` runs. If it does not, the loader calls `deleteFromLoadlist(oPat.oPat, False)` on its own `m_oDwnld.loadData` without any further check. That branch exists so a canceled, paused or finished document stops being asked for again. The flaw is that the branch never asks whether the loader's list still holds this item. If a new try has re-queued the document in the meantime, the old answer removes whatever now sits there.

I plan to make the else branch conditional on `m_oDwnld.loadData.contains(oPat.oPat)`. Whether `contains` compares the item itself or only its key still needs a look, because it only protects the new try if it compares the item. Setting `Loading = False` still happens in every case. Separately, `DictWrap` writes now lock around the suspend queue, which probably matters for these concurrent removals. A test should cover two cases. In the first, an old answer arrives after a re-add, and the new item must survive. In the second, no new try exists, and the item must still be removed.